The comments in SetTroop for FightUnit91 and the sibling fight units explain the soldier re-enabling and the tinting of hidden bodies with reasons nobody has confirmed. Readers may rely on those claims. The comments should state only what the code does.

SetTroop in FightUnit91 does three things. It turns on all three soldiers, then switches off the surplus by threshold branches, then calls SwapColor.Show with troop.Faction on all three bodys entries, including inactive ones. The comments attach stories to this. One says a troop that regains strength shows its soldiers again. Another says the tint is there so a soldier switched back on later already carries the faction colour. The first depends on how callers reuse instances, which I have not confirmed and which still needs a look. The second is doubtful, because SetTroop itself recolours every time it re-enables, so I cannot say what "switched back on later" refers to.

I am only trimming these comments. I keep the plain description, "including inactive ones", and leave the code alone, so behaviour does not change. The same wording needs editing in FightUnit38, 49 and 52, and in the other fight units. In FightUnit52 that includes the note that a later SetTroop revives a soldier disabled by ActiveFalse. Since no logic moves, a test could at most pin down the existing behaviour. After SetTroop, the active soldier count should match the thresholds, and all three bodies should have been tinted.